When map objects carrying BDOT500, GESUT or EGiB data are copied and pasted in the drawing, each pasted entity keeps exactly the same feature identifiers as the entity it came from. The drawing then holds two objects claiming the same LocalID or idIIP. That breaks anything that relies on those IDs being unique, such as references between objects, lookups and exports. After a paste, every pasted copy that holds map data should get fresh identifiers from the proper generator for its data model. The source objects and entities without map data should stay untouched.

The reactor class already tracks when a paste is running through `_pasteInProgress`, but nothing acts on the entities the paste creates. A pasted entity is a plain copy, so its XRecord-stored features come across verbatim. An OT_ObiektBDOT500 keeps its LocalID, and GES_OgolnyObiekt and EGB_OgolnyObiekt keep their idIIP. Nothing regenerates them the way the feature cloner does when features are cloned deliberately.

The obvious hook is the database's object-appended notification. However, the entity is appended before its extension data is copied onto it, so reading the store at that moment would find nothing. Writing to it in the middle of the paste command would also be fragile. So I only collect the ObjectIds of appended entities while the paste flag is set, and hook `Application.Idle` once. The first idle after the command ends does the real work in one locked transaction. This follows the same pattern the erase reactor uses with its queue and idle pass. That keeps the two reactors consistent and avoids hooking into deep-clone mapping, which would mean reasoning about the clone's internals. A `_idleHooked` flag stops a large paste from subscribing the handler once per entity. The handler unsubscribes itself and clears the flag before doing anything else.

In the idle pass I copy and clear the pending list first, then bail out if there is no active document. For each id I skip anything no longer valid or already erased, since the user or another reactor may have removed it before idle. I read the features with `GetFeaturesPlytko` and skip entities with none. Each feature gets a new ID by type: `FeatureDataGenerator.createBDOTID` for BDOT, `createGESUTID` for GESUT, and `EGB_FeatureDataGenerator.createID` for EGiB. Any other feature type is left as is but still re-saved. I open the entity for write, remove the old features and save the modified list, then commit once for all entities. The GESUT and EGiB types are written with `global::` qualification, probably because the `BDOT500` name resolves ambiguously inside the `RenneVio` namespace; that needs checking when compiling.

I also prune the using directives the file no longer needs, such as BlockDef, FeatureId, GeoAPI, GUI.Services and Reprojectors. I still need to confirm that `OnObjectAdded` is actually subscribed to the database's object-appended event wherever the paste reactor attaches its other handlers, and that `_pasteInProgress` is set and cleared around the paste commands. Without that wiring the new code never runs.

A test should paste a copy of an entity holding a BDOT500 object and check that the copy's LocalID differs from the source's while the source keeps its own. The same check applies to GESUT and EGiB idIIP. A pasted entity without map data must come through unchanged. Pasting several entities at once should give each a distinct new ID in a single idle pass, and erasing a pasted entity before idle must not raise an error.